The pellet-grouping logic in the wolf pet's firearm bond penalty is hard to read. Its local variable is named as if it always holds the previous shot group, but once a new group opens it holds that new group instead, and the downed-charge check then reads it. I want the naming to say what the value really is, with no change in how penalties are charged.

Right now the local is called `previous`. It is filled from `Recent` by `TryGetValue`, and `grouped` is true only when the attacker matches and `Time.time - previous.Time` falls in the half-open window from 0 up to `PelletGroupSeconds`. When the hit is not grouped, the same variable is given a fresh `ShotGroup` stamped with the current time. That fresh group goes into `Recent`, and `HitPenalty` is added. After that, `downedByHit && !previous.DownedCharged` is checked against whatever the variable holds. So in the ungrouped case "previous" really means "current". That misleads anyone reasoning about whether the downed charge belongs to the old group or the new one.

The fix is a plain rename to `group` at every use. Adding a second variable for the new group would split one idea across two names and make the downed check branch on which one to read, so I won't do that. Nothing else in the method changes, and the comments already speak in terms of groups. Tests should still pin the behaviour the comments describe. The first pellet opens a group and pays `HitPenalty`. A pellet inside `PelletGroupSeconds` is free. One at or past the limit opens a new group. A group time later than now is never joined. The downed extra is charged once per group.